In the multi-leg order entry panel, whatever quantity or rate I type in the second leg overwrites the first leg. That suits a spread, where the legs trade at one quantity and one price. It breaks any other multi-leg order, where each leg is its own contract with its own lot size and price. Those orders go out with the wrong quantity or price on the first leg. Each leg of a non-spread order should keep exactly what is typed in it.

Today the four handlers txtQty_TextChanged_InMultiLeg, txtRate_TextChanged_InMultiLeg, txtQty_CurrTextChanged_InMultiLeg and txtRate_CurrTextChanged_InMultiLeg all write the sender's text into LegControl(4).Qty or LegControl(4).Rate. They never check what kind of multi-leg order is open. So a quantity typed for one future in the second leg replaces the first leg's quantity, even when the first leg holds a different contract with a different lot. The order then goes out with a first leg the user never typed.

I'm keeping the handlers but making them do nothing. They are probably attached with AddHandler somewhere else, and an empty body leaves that wiring alone. I could instead test for a spread inside each handler. But for a spread the first leg is meant to be locked by DisableQty and DisableRate, and the copy belongs with that spread logic, not in a text-changed hook that fires for every order type. I still need to check that the spread path really mirrors the second leg's quantity and rate into the first. Otherwise spreads lose their one-price behaviour. The side rule, where each leg gets the opposite side, is separate, and I'm leaving cbobuysell_CURSelectedIndexChanged as it is. I'll also rewrite the summary above LegControl so it says the leading applies only to spreads.

A test should open a two-leg order on a watch future and choose another future in the first leg. It should type different quantities and prices in each leg and check that both legs go out with their own values. It should also check that a refusal of the order shows up on the main window's board.